The comments in the AI review service still carry internal roadmap labels: "Pha 4" appears in the class summary, the section banners, and several doc comments. A related formatter file has similar tags such as "v4.1 Plan 2.0" and "GĐ1 P2.0". These phase markers meant something during planning, but they no longer tell a reader anything about what the code does. Over time they will mislead people about how current or complete each part is. The comments should describe only the behaviour: chunking, consistency checking, prompt building and auto-drafting. Code behaviour must not change.

Right now AiReviewerService describes its features using project phase labels. The class summary begins with "Pha 4:" and then lists chunking of long documents, the consistency check, and auto-drafting from templates. The section banners above ReviewDocument, SplitTextIntoChunks, BuildReviewPrompt, the consistency-check block and the form-based drafting block add "(Pha 4)" or "(Pha 4 – …)". So does the summary on ParseDraftFromModelOutput. None of this affects behaviour. It is bookkeeping from a roadmap that now sits in the source and will age badly.

The fix is to strip the phase labels and keep the descriptive text that follows them. Where a banner carried a real hint after the dash, I keep that hint as the parenthetical. That applies to "Comprehensive Proofread theo mẫu GDocs" on the prompt section and "Auto-draft" on the drafting section. The ReviewDocument summary still names the chunking and consistency-check approach. Banners that held only "(Pha 4)" just lose the parenthesis. I could rename the sections or rewrite the summaries more fully, but that adds review noise and goes beyond the goal. The smallest edit that removes the labels and keeps the existing Vietnamese wording is the right size.

The same cleanup applies to the formatter engine. Its LAYER 1 header drops "(v4.1 Plan 2.0)", and the RemoveExtraSpaces summary drops "GĐ1 P2.0:". Other files probably have similar tags too. A project-wide search for "Pha ", "Plan 2.0", "GĐ" and version-style markers is worth doing so the sweep stays consistent, though I would check each hit rather than assume. I have to be careful not to touch string literals, especially the prompt text sent to the model, because that would change behaviour. Every edit here is inside a // comment or a /// summary. I also keep the XML doc structure valid so IntelliSense output stays clean.

No test can meaningfully pin down comment text. What matters is that the build still succeeds and that method signatures and bodies are byte-for-byte unchanged. If the project runs any tests around SplitTextIntoChunks or the parse helpers, they should still pass, because nothing executable changes. A quick search afterward confirming no "Pha 4" remains in this file is the real check.